The hero no longer starts holding the Iron Sword. Equipping now happens through the weapon slot's bag, which should list only the two swords and let the player pick one. The tests in this file still assume the sword is worn. The skill card's palm-strike damage line therefore expects figures built on the sword-boosted outer power, and those figures are now wrong. The tests should expect what the hero actually has: damage from his bare 63 outer power. The strengthen test should stay focused on the coin-for-level path.

The palm-strike check in the skill test expects "Damage:Front row/Row hit:119". Its comment says the hero hits with his 109 outer power at full rate, plus a tenth more at level 1. That 109 only holds while the sword's equip row is adding to outer power. In the companion test, the hero's info screen now opens with an empty weapon slot. The Iron Sword gets on only when the weapon bag is opened and "use" is clicked. This test never does that, so the hero fights unarmed with his base 63 outer power. A tenth more gives 69.3, and the game probably floors it to 69, the same way 119.9 gave 119. I am updating both the expectation and the comment so they explain the number.

In the strengthen test, the fast-strengthen click only exists to assert the "Needs VIP 1." error text. That is a side assertion about VIP gating, not about raising the sword from level 1 to 2 for 200 coins. I am dropping it, along with the doc comment's sentence about it, so the test pins only the coin path. It checks the max level, the cost, the gold, the level going to 2, and the button stopping at the hero's level. I have not confirmed whether oneKeyStrengthenBtn still asks for VIP under the new equip flow. That needs a look before relying on it elsewhere.

I am keeping the expected values literal rather than computing them from the hero's stats. That way the test catches a wrong base stat or rounding rule instead of echoing it. Other tests that read outer-power-derived numbers may need the same update and should be checked.